The status enum stops at ConnectionLost (12), yet the system also needs states such as restarting, terminal ready, updated, not validated, defective, depreciated and manufactured. Callers also have to cast an enum value to int just to get its description. Both should be fixed without changing existing status numbers.

The eStatus enum lists New through ConnectionLost with explicit values 0 to 12. The doc comment says new entries go after 12. Statuses are stored and compared as plain ints; the demo service checks `production.status == (int)ProductionStatus.eStatus.New`, so the existing numbers cannot move. I'll add the seven new states as 13 through 19, in order, at the end of the enum. I need to check whether the switch in Description(int) has text for these codes. If it doesn't, they probably fall to its default branch.

Other code already calls descriptions with enum values, for example EquipmentStatus.Description(EquipmentStatus.eStatus.Busy). So I'll add a Description(eStatus) overload here that casts and calls the int version. That keeps a single switch rather than a second mapping that could drift out of sync. Color still takes only an int, so callers using it may need a look. A test should check that every existing member keeps its number, that the new ones are 13 to 19, and that Description(x) equals Description((int)x) for every member.